The lens-scrubbing test helper moves the cursor by writing the mouse position straight onto the device and stepping it by hand. Strokes should instead go through the shared test input helpers, the same way other tests drive the mouse, so the stroke looks like real player input.

Right now Scrub calls Mouse.current.SetPosition to jump to the first point of each stroke. It then holds "click" and, for each later point, interpolates across ten steps, calling SetPosition and then Play.Frames at every step. Setting the position directly only changes the absolute position. It probably produces no motion delta, which the game's look and drag code may read. It also duplicates stepping logic that Play.MoveMouse presumably already owns. I'll move the cursor to the first point with Play.MoveMouse, passing the offset from Mouse.current.position's current value. Each segment then becomes a single MoveMouse call with the difference between two consecutive screen points.

This assumes MoveMouse spreads the motion over frames itself, so I still need to check that the sponge receives enough frames while the button is held. The header comment should stop mentioning ten frames. Elsewhere, the free-mouse test in MainTests sets the position to the screen middle with SetPosition, and that call goes away too. A test should pin that a stroke still cleans the lens.